The e-sign permission endpoints in this controller only work properly on Windows. On Linux or other hosts they try to run the security check on a single-threaded-apartment thread, which those platforms do not support, so the checks cannot run. Both the single-profile check and the all-profiles check should return correct results on non-Windows hosts too. Windows behaviour should stay exactly as it is.

Right now both GetObjectCanESign1 and the overload that returns a dictionary do the same thing: they create a new thread around SVSecurity.GetObjectCanESign, call SetApartmentState(STA), start the thread and join it. Apartment states are a Windows COM idea, and SetApartmentState is expected to throw on other platforms, so these requests fail there. The fix is to check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and, on any other OS, call SVSecurity.GetObjectCanESign directly on the request thread. That path needs no STA, so there is nothing to gain from spinning up a plain background thread for it. Running it directly has a side benefit: an exception in a request-thread call only fails that request, while an unhandled exception on a raw thread would take down the process.

In the single-profile method I return early, so the Windows path underneath is left alone. In the dictionary method the thread is already constructed before the check, so I put the STA setup and the start/join inside the Windows branch and assign dic directly in the else branch. The null check and the string building after it stay the same. A test should show that on non-Windows both endpoints return the value from SVSecurity instead of throwing, and that the result on Windows does not change.